Fake OneSignal notifications can only be built inside one test class, through a four-argument helper, so other tests reach into that class for it. I want one shared way to describe a fake notification as a single piece of text, usable from anywhere in the test project.

Right now `TrabalhosTests.Notificacao(titulo, mensagem, id, url)` builds an `OSNotification`. It sets the payload title, body and launchURL, and it adds an `additionalData` entry "id" only when `id` is non-null. This test class borrows it through an `internal static` call, which couples two unrelated test classes. I plan to move the builder into `Program` and have it take a single "title|message|id|url" string. A notification can then be written as one value, which probably also suits sending one by hand, rather than passing four positional arguments that are easy to mix up.

The edge cases are the empty fields. An empty id segment has to mean "no additionalData", the same as null today. An empty url has to stay usable for the received-only message case. A url containing "|" would break the split, so I'll split into at most four parts. I also have to update both call sites in this class and the ones in `TrabalhosTests`, and drop that class's now unused `Com.OneSignal.Abstractions` import. The existing tests should still pin down that "Nova receita|Veja|201|" navigates to the /conteudo/201 detail page and that a url-only notification opens the address.